The soldier controller code has names that say the wrong thing. There is a public `ModifyHp(Vector3 pos)` overload that does not touch HP at all. It only moves the view to a position, and its own doc comment has to warn readers about that. The reused string builder for the kill-coin popup is called as if it held attack damage. A weapon-type temporary is also only used once. I want these names to match what the code does, with no change in behaviour, so callers and readers aren't misled.

Right now `SoldierControllerBase` has a `ModifyHp(Vector3 pos)` method that just sets `m_View.transform.position`. Its summary says "Despite its name" because the name is wrong. The field `attackDamageStringBuild` is cleared and filled with "+" and the minified value of `GetKillReward()`, then passed to `FloatMessage1.S.ShowMsg` at height offset 50f. So it holds a coin reward, not damage. The comment above the field already says it is for coins. I'll rename the method to `SetPosition` so the comment can just describe it. The field becomes `coinRewardStringBuilder`. I'll also pass `dataWrapper.GetWeaponType()` straight into `ChangeWeaponByWeaponType`.

I am renaming instead of adding a new method and keeping `ModifyHp(Vector3)` as a forwarder. A forwarder would keep the wrong name around. Also, the position overload sits next to the real HP methods, so it is easy to call by mistake. The catch is that every caller of the Vector3 overload must be updated. If `ModifyHp(Vector3)` is declared on `ISoldierController` or a subclass overrides it, the rename has to reach those too. That still needs a check across the project. I'll do the same cleanup nearby: fix the `cameType` typo in `CreateNavAgent` and give the attack pattern's locals clearer names (`attackerBeforeHP`, `targetController`).

Nothing at runtime should change. The reuse of the single builder and the "+"-prefixed text stay the same. A compile of the whole project is the main check that no call site still uses the old name. A small test could confirm that `SetPosition` moves the view and leaves current HP unchanged.